The built test level gives the finish object's sound the default full volume. A settings test then can't tell whether the sounds-volume setting scales a source's own volume or simply overwrites it. The finish sound should start at half volume so that difference shows up.

The scene builder creates the finish object with a trigger, a renderer and an AudioSource whose only setting is the clip from Clip("finish", 3). Its volume stays at Unity's default of 1. The new settings test sets sounds to 0.5 and then expects the finish source at 0.25 while the gui source reads 0.5. That only makes sense if the settings code multiplies each effect source's authored volume, and if the finish source starts at 0.5. With a base of 1, scaling and overwriting both give 0.5, so the test would prove nothing. The finish sound in the real level is probably authored quieter, and the fixture should match that.

I'll give the finish source a volume of 0.5 in the same initialiser, which turns the lambda into a block. I won't loosen the test's expected value, because the 0.25 is what pins down scaling. Other sources in the builder keep their defaults, and the gui expectation of 0.5 still depends on that. I still need to check how the settings manager applies the sounds volume, to confirm it scales the authored value.